The AX device class reads and writes backing fields such as m_Name, m_Handle, m_NeuronId, m_ProgramId and the object collections, but never declares them, so the project does not build. The fields need declaring so the class compiles and behaves as its members expect.

The device class in Lon.AX implements IAXEntity and ICustomPropertyProvider. Its members use a set of private backing fields that the class never declares: m_Commissionned, m_DatabaseFiles, m_Handle, m_HasBeenInitializedWithTemplate, m_LonMarkObjects, m_Name, m_NetworkVariables, m_NeuronId and m_ProgramId. Only m_State and the dictionary keyed by network variable index are declared. VB reports each undeclared name as an error, so this class fails to build, and the sibling AX and LNS classes probably fail the same way for their own missing fields.

The direct fix is to declare the fields next to m_State, with the types the members expect. The collections are GenericNetworkObjectCollection of DatabaseFile, LonMarkObject and NetworkVariable, and m_ProgramId is a ProgramIdInfo. I could move to auto-properties instead, but the existing members are written against the m_ names, so declaring them keeps every member as it is. I give the new fields no initializers. The collections will therefore be Nothing until something assigns them, and I still need to check that the constructor or the template initializer sets them before anything reads them. A test should construct a device and read Name, Handle and the collections, to confirm that nothing dereferences an unset field.